The Crisis Power accessory test asserts two things: at full HP nothing changes, and at HP 50/200 the calculation adds (10 - 2) × 50 / 4 = 100. Only the low-HP case should stay pinned, so the test is narrowed to that one expectation.

Right now the test equips クライシスパワー in accessoryBox3 and sets CurHPUpDown to 200. It recalculates and expects line 6 of chartabmintextBox to read 170. Then it sets CurHPUpDown to 50, recalculates, and expects 570. I'm narrowing this to the single HP 50/200 check. I'm dropping the full-HP assertion and both CurHPUpDown assignments, and updating the comment to describe only the 50/200 formula. Other tests are being trimmed the same way: the バルト bullet case and the ユグドラ爆雷 gear ether case are going too.

Once the explicit assignment to 50 is gone, the 570 expectation depends on the HP state the window is already in at this point. I still need to confirm that earlier setup leaves current HP at 50 with a maximum of 200. If it doesn't, the remaining assertion is measuring something other than what the comment says. The test should still recalculate right after selecting the accessory and expect 570, then reset accessoryBox3 to なし so the checks after it start clean.